When a FILETIME comes in as two signed 32-bit halves, the date conversion gets the wrong date whenever the low half has its top bit set. The result comes out a few minutes early. The low half should count as unsigned, so that timestamps read from disk structures come out exactly right.

Today the Integer overload of DateConverter.FromFiletime widens the high half to Long and shifts it left by 32. It then adds lowValue directly. VB sign-extends the Integer, so a low half with its top bit set becomes negative. The sum is then 2^32 hundred-nanosecond units too small, roughly seven minutes early. The high half is meant to be signed, but the low half never is.

The UInteger overload sits right beside this one. Routing through it would not work, because CUInt of a negative Integer throws an overflow. Masking lowValue with &HFFFFFFFFL as a Long keeps its bit pattern with no sign, so I will do that and leave the high half as it is. The test in TimestampTests should pass a negative low half, such as -597401856 with high 31079610. It should assert that the result is the exact second, 2024-01-01 14:00:22, and not one about seven minutes earlier.